The MongoDB document handler test checks not only the handler's own behaviour but also the exact decimal sum of a server-side group aggregation. That result depends on how Total is stored and summed, not on the handler. The test should cover only the handler's contract.

The test saves two documents and checks GetCursor and FindDocuments. It then runs a group aggregation over GetCollection(), summing Total per CompanyId, and expects exactly 10000000000000000.3m. That value sits beyond double precision. Whether the server returns it exactly probably depends on how the driver serializes decimal fields and how the server adds them. None of that is decided by the handler, so the assertion pins storage and server arithmetic rather than anything the handler promises.

I considered rewriting it with a tolerance or a smaller number. But then the test still asserts an aggregation pipeline that no handler method uses, so I am dropping the sum and its assertion. What remains should still check the cursor ordering ("IV-2", "IV-9"), the FindDocuments count of 2, that DeleteMany removes exactly one document, and the FindDocument lookup that follows.